Three problems show up when building MsSql and MsOlap2 actions in the ETL designer. The MsSql table picker applies its owner filter in the wrong case, so in the default case tables owned by other schemas show up. Adding a second table quietly unchecks Monitoring. In the OLAP object picker, dimensions get the cube process types and mining models get the dimension ones, so a row's default process type may not be in its own dropdown. The picker should list only the current user's and dbo's tables, Monitoring should stay on as tables are added, and each object kind should get its own process types. The designer tests should cover all three.

The table query for the MsSql picker joins sysobjects to sysusers and keeps only type 'U' rows. The owner clause, su.name in (user, 'dbo'), is added only when ownerType is not NxOwnerType.Default. That is the wrong way round. The picker probably runs with the default owner type, so it gets no owner filter and shows every user table in the database. The fix flips the conditional so the default case carries the clause. I keep the query itself as it is and change only which branch gets the extra line. Any caller that passes a non-default owner type now gets no filter, and I still need to check that those callers expect that.

The add-table handler counts lvTables.Items before and after the picker runs. It then sets cxMonitoring.Checked to (before == 0) && (after > 0), so every add after the first turns Monitoring off. The comment says this is on purpose, but it means picking two tables loses the setting without telling the user. I could make the handler only ever set the box to true. I could also leave it alone after the first add. I choose to OR the current state with the empty-to-non-empty transition. The first table still turns Monitoring on, and later adds leave whatever the user chose. The comment needs rewording to match.

In the OLAP code, the process-type lookup returns "Full Process"/"Refresh Data" for Cube, and the same pair again for Dimension, with a comment saying they share types. MiningModel gets "Rebuild Structure"/"Incremental Update". The dimension and mining-model lists are swapped. I drop the misleading comment and give Dimension the rebuild/incremental pair and MiningModel the full/refresh pair. A row's default ProcessType should then be one of the entries in its combo's items. The code that sets those defaults probably already assumed these lists, so I still need to look at it.

For the MsSql test, I add a second owner to sysusers, uid 8 named "sales", and a user table "quotas" under it. The listed names must stay exactly "customers" and "orders", which proves the owner filter now applies. The picker opens twice through a second btAddTable click, so I clear the listed names each time and focus a different pick on each pass, "orders" and then "customers". The saved XML must then contain Monitoring true and the Tables value "dbo.orders,dbo.customers". On reopen there should be two list items, with "orders" first and "customers" second. I also rename the test to reflect the plural tables and the owner rule.

For the OLAP test, I insert a "Churn" MiningModel row and add a third browse step using the btrowseForMiningModels button. That name looks misspelled, but it is what the dialog uses. In the dimension and mining-model pickers, I read row 0's ProcessType and record it only if the column's RepositoryItemComboBox offers it. The recorded defaults must be "Rebuild Structure" then "Full Process", so a mismatch shows up as a missing entry. The dimension pass still selects row 1, "Product". The mining-model pass selects row 0, "Churn".

The cube assertions stay as they are. The validation-error text keeps its existing wording, including its typo, since this work doesn't touch that message. On reopen, edMiningModels must read "Churn" next to the existing cube and dimension checks. The edge cases I care about are repeated opening of the pickers, the second add not clearing Monitoring, and a different owner's table being filtered out rather than just sorted after dbo.